The event forwarding methods in this wrapper use parameter names that do not say what the values are. In OnCellDraw and OnCellDrawEx, the row and column arrive as x and y, and the four frame-edge flags arrive as Transparent, RTL, VertJustify and AutoFont. The other wrappers for the same engine each use their own, equally unrelated names. This misleads anyone writing a handler, and anyone reading IntelliSense or the doc comments. I want every forwarded event parameter to carry the engine's meaning, with the same names in every wrapper.

Each public method here is a thin forwarder. It checks whether its delegate field, such as m_OnCellDrawExDelegate, is non-null. If it is, it calls the delegate with every argument in the same order, passing the ref ones by ref, and then returns. With no handler attached, the ref values go back to the engine untouched. None of that is wrong. The problem is only the names. OnCellDrawEx calls its first two integers x and y, its four booleans Transparent, RTL, VertJustify and AutoFont, its four doubles LineSpacing and MarginLeft/Right/Top, and its last integer MultiLineMode. The names appear to refer to text layout, but the values are cell position, frame edges and text colour.

The sibling wrappers for the same events are settling on one vocabulary: Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft/Top/Right/Bottom, FrameLeft/Top/Right/Bottom, Align and TextColor. They also use Variables/Value for OnCalcVariables and Msg for OnError. Matching those here makes every wrapper describe the same event the same way. I will also use EMailInfo, Continue and CancelEmail for OnEMail, AStatusText for the status text, and ErrMsg for OnEMailError. The types and their order have to stay exactly as they are. Each type must stay in its slot, so that the old MultiLineMode slot becomes TextColor and the old FontObj becomes Font without any shuffling. Reordering anything would silently swap values handed to handlers.

I considered leaving the signatures alone and only correcting the XML doc comments, since COM binds these calls by position and not by name. But the parameter names are what handler authors see. Any C# caller using named arguments also binds to them, so a doc-only fix leaves the misleading surface in place. The rename costs nothing at runtime because each body just forwards positionally. I will still update the doc comments that name parameters: the OnCalcVariables summary, the OnCellDraw note about "Align and TextColor", and the OnEMail summary.

A few details need care. Continue is a legal C# identifier because only the lowercase form is a keyword, so it needs no @ prefix. OnEMailStatus keeps aStatus and changes only the second name. The new casing, AStatusText beside aStatus, looks odd, but it follows the shared vocabulary, so I will keep it. Font as a parameter name could shadow a type named Font if System.Drawing is imported into this file. The parameter is fully typed as stdole.IFontDisp, so that should be fine, but I should confirm it compiles cleanly.

Beyond this file, the delegate types that back m_OnCellDrawExDelegate and the others probably declare their own parameter names. Those should get the same names, or IntelliSense will still show the old ones in handler signatures. That needs a look. I also need to search the project for any code that calls these methods with named arguments, such as x: or FontObj:, because those calls will stop compiling. The remaining wrappers not yet covered should get the same treatment so the set stays consistent.

A test should pin two things. First, a reflection check should compare the parameter names of OnCellDraw, OnCellDrawEx, OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError against the agreed names, and do the same for the sibling wrappers. Second, a behavioural check should confirm that ref values still round-trip: with no handler, each ref argument returns unchanged. With a handler that writes a distinct value into every slot, each value must come back in its own slot. That catches an accidental reorder during the rename.